The knitting element modification history entry still relies on older helper calls for its metadata, cloning, schema version lookup and XML reading, and it names a history classification that is probably no longer the right default. It should work with the current metadata base class and storage schema like the other pattern data classes, so it builds and a stored history entry with Processor, Timestamp, Version and Modification children survives loading and saving unchanged under the latest schema. Unset fields should stay unwritten and read back as empty text, DateTime.MinValue, or the "none" classification.

Today the history item goes through a set of older helpers. Its properties use IsSet, Get and Set. LanvemexClone calls MutateInto. Save asks this.DataModelVersion(schema) for its version. Load reads the Verbose attribute with AttributeAsInt and the child text with AsText, and it parses the timestamp with a TryParse extension on string. Several of these probably come from the Lanvemex.Patterns import. The default for an unset Modification is HistoryClassification.Unknown. I want the class on the metadata API its base class offers now: HasMetaData, GetMetaData, SetMetaData and CopyMetaDataTo. Once nothing uses it, the Lanvemex.Patterns import can go.

For the schema version I use schema.GetVersion with an entry in the A.UOV enumeration. That enumeration has no entry for this class yet, so I add KnittingElementModificationHistoryItem to it. The Shapes controller moves to GetVersion in the same way and needs a Shapes entry too. I keep the global:: qualifier because the namespace is a bare A and could be shadowed. I considered keeping a per-class descriptor lookup like the old VersionedName call in the controller. But one versioned enumeration that the schema already understands is simpler, and it keeps both callers consistent.

Writing the Verbose attribute needs care. SetAttributeValue takes an XName, and the enum value Tag.Verbose was only usable through some conversion the old helpers supplied. I pass nameof(Tag.Verbose). That yields exactly "Verbose", the same name Load looks up, so the round trip still matches. The default branch of Save writes the attribute and then throws ArgumentOutOfRangeException, which leaves the target node partly changed. Version 0 still writes nothing and returns null. I leave that behaviour alone and only change the attribute name expression. For reading the version I use ReadVersion on the node, the same call the Shapes controller now uses.

On the load side, element.Value replaces AsText. Value returns the concatenated text content and an empty string for an empty element. Processor and Version are taken as text, so that is fine. For Timestamp I switch to long.TryParse. Ticks are plain integers, so culture should not matter in practice. A value that fails to parse is still reported as CannotAggregate and skipped. Modification is saved via ToString, so Load has to turn the same name back into the enum value; I should confirm the existing parsing branch still does that with the plain text.

The unset default for Modification changes from Unknown to None, and the comment above Processor has to say the same. I still need to check that HistoryClassification really has a None member and that no caller compares against Unknown expecting the old default. In the Shapes controller, the unsupported-version report currently goes through FileReportElement.version.ToEnumValue(). I switch it to StepParameterElements.version.ToString(), which is the same name it uses for reading the attribute, so the General import there can be dropped too.

A test should load a History element with Verbose set to 1 and with Processor, Timestamp as ticks, and Modification set to Changed, using the latest schema. It should check that Processor, TimestampAsText in the invariant yyyy.MM.dd-HH.mm.ss.fff form, and Modification come back. It should check that the missing Version reads as an empty string. Saving into a fresh History element should then produce XML identical to the input. That pins the attribute name, confirms unset fields are not written, and confirms the schema reports version 1 for this item.